When I edit a rate cell and click 复核, I get asked "数据已经改变是否保存?" and answer Yes. If that save then fails, for example with "有未复核单据不能保存!", the review still goes ahead and more dialogs follow. A failed save should stop the review right there.

Right now the review handler calls SELECTDR.AcceptChanges() and then btn_save_ItemClick(null, null) when the user answers Yes to the save prompt. The existing comment says the save reports its own outcome and returns nothing, so the review carries on whatever happened. There is a second, similar branch further down in the file that does the same. I can't change btn_save_ItemClick to return a bool, because it is an event handler. So I keep a private lastSaveSucceeded field instead. It is cleared at the start of every save. It is set on the real success path and also on the "数据没有改变!不需要保存" early return, since finding nothing to save is not a failure. Both review branches then return when the field is false. The exception path leaves the field false, which is what I want.

The test types 8 into ZJRZZLHTBD_XLV, clicks 复核 and answers Yes. It then expects "有未复核单据不能保存!" and OK, and afterwards checks that no MessageBoxEx form is still open, so nothing from the review comes after the failed save.